The fund screen still reaches game services through its own old entry points. It fetches user data with App.GetGameData.FzoneGameData.GetDataSys(14). It gets localized text through App.MUTILTEXT. It plays click sounds through App.GetMusicManager. Other screens are being moved onto one consistent way of getting the user data system, multilanguage text and sound. This screen should use that same set of accessors too, so the codebase has one way to reach these services and the bare magic number 14 goes away. Nothing the player sees should change: same texts, same sounds, same claim and join rules.

Right now this fund frame gets at shared services through a mix of legacy entry points. InitFundFrame, the claimability check, JoinInFund and SentFund each fetch the user data system with App.GetGameData.FzoneGameData.GetDataSys(14). The 14 is a raw integer that only implicitly means "user". Button labels and the VIP toast read from App.MUTILTEXT.GetMutiText. Click feedback goes through App.GetMusicManager.Play. Other UI code I'm touching in the same sweep uses still other spellings for the same things, such as App.GetInstance().dataSystemCenter, App.Instance.m_DataSysMgr, App.MDataSysCenter, App.multilanguage, App.FUp, App.audio and App.MAudioMgr. That is why this file needs attention: it is one of many with its own route to the same services.

The target shape is already set by those sibling files. User data comes from App.CurGame.DataSysMgr.GetDataSys(DataSysID.User). Text comes from App.Multilanguage.GetMutiText. Sound comes from App.Sound.Play. Using the named DataSysID.User, and not carrying the literal 14 forward, removes a silent coupling to an ordering of IDs. I could keep a local helper in this frame that wraps the old calls. That would just add a fifth dialect, though, and the goal is that every caller looks the same. So I'll do straight call-site replacement with the same arguments. The text keys text_1015, text_581 and text_1014 stay as they are, and so do the Play arguments (AudioResources.clickbutton, false, false, 1).

Behaviour must not move. The level check keeps its offset, datasys.UserData.level + 1 >= level. The VIP gate keeps vipLevel >= 3. The conf null check for activity 1010 stays. SentFund still sends the reward request only when GetActivity(1010) is non-null, and still plays the click sound either way. The `as DataSysUser` casts remain. If the new manager ever returns something else for User, datasys goes null and the code fails just as it would today. I probably need to confirm that DataSysID.User maps to the same system that 14 did, and not just assume it.

Beyond this file, the other frames need the same conversion. The using directives here must resolve DataSysID, which may need a namespace import depending on where it lives. I should also look at whether App still exposes the old members. If they become unused, they can be removed later, but only once every caller is migrated.

A test should pin down the observable behaviour. The claim button text is text_1015 when disabled and text_581 when claimable. The unlock boundary sits at user level equal to rule level minus one. JoinInFund shows the text_1014 toast below VIP 3. SentFund issues GetActivityRewardRequest only when activity 1010 data exists, and plays the click sound in both cases. It should also assert that DataSysMgr.GetDataSys(DataSysID.User) returns a DataSysUser.